The CcyPairONOFF service does not build as it stands. This file repeats the ICcyPairONOFF service contract that ICcyPairONOFF.cs already declares, and that copy lacks GetExchangeName. The service needs to compile against a single contract so it can be hosted and its operations called.

This file holds the DTO definitions and, after them, a second declaration of the ICcyPairONOFF contract in PelroRio.Services.CcyPairONOFF. ICcyPairONOFF.cs declares the same contract, and that one includes GetExchangeName and is the one the service implements. Two declarations of one interface in one namespace will not compile together. I could merge the two or delete this copy. The smallest step is to keep the DTOs and put the service-contract region under a conditional symbol that nothing defines, with a comment saying why. That keeps the text for reference while only one contract is built. The file also has a using for PelroRio.SVCLib.Core.V47. The DTO part probably does not need it, so I drop it. Whether anything else in the file depends on it still needs a look.

The service file is changing along with this one. It moves to the DBN.RatesDBName and DBN.CommonDBName accessors, and it aliases Long_Name as LongName. A test should call each operation through ICcyPairONOFF as hosted. It should cover GetExchangeName in particular, checking that the body contains LongName and that the SQL uses the alias.